In the norm dialog, clicking an entry can select the wrong norm stack. This happens when an earlier entry in the stack list has neither a SHORT nor a label, because that entry gets no row. Clicking a row should always pick the stack and preview it shows.

Right now the loop over _stackLst reads LABEL, TYPE and SHORT, with SHORT falling back to the label. It only adds a row to txtLv when the resulting name is non-empty. The existing comment already admits the result: for an entry with neither value, txtLv and _picLst indices stop matching _stackLst. The previews keep their index in Tag, and clicks map back to _stackLst and txtLv by position. So every row after a nameless entry points one stack too early.

I could add a parallel index map from row to stack. But adding the row unconditionally, with an empty name and the usual NORM/non-NORM icon, keeps the three lists aligned by construction. It also matches how the country combo box and addDataItemValues are being changed. A nameless entry still gets its display prefix skipped, so its row is simply blank. The test should put a nameless NORM entry between DIN and ISO, click the last row, and confirm that ISO is the stack returned.